Cancelling the review of packed cartons leaves the packing record inconsistent. Every carton number the caller passes in is deleted, even when it is not among the cartons the service actually selected, for example one that was filtered out by creator. The review totals and the pick quantities are only reduced for the selected cartons, so the extra cartons disappear without their quantities being reversed. The goal is that the cartons deleted, the cartons subtracted from the item and box totals, and the cartons reversed on the picks are always the same set.

Right now the delete loop runs over `cartonnoarry`, which holds every requested carton number. The total item quantity (`reviewitemqty`) and the box count (`reviewboxqty`) come from `selectshippingPackingDetailEntityList`, which holds only the rows that survived the earlier filtering. The comment there says this filtering is by creator. So a carton that was requested but filtered out is still deleted from the packing detail tables while its quantity and box count stay in the totals. `pickDetailList` is not narrowed to the selected cartons either. It probably still carries picks for cartons that were not selected, so the pick reversal further down can act on the wrong set.

The simplest fix is to use the selected rows as the single source for all three steps. I delete by the distinct `CARTON_NO` values of `selectshippingPackingDetailEntityList`. Taking them distinct matters because one carton can have several detail rows, and each carton should get one delete call. I also filter `pickDetailList` down to picks whose `CARTON_NO` appears in the selected rows. I could instead extend the totals to cover every requested number, but that would let a caller subtract and delete cartons the creator filter is meant to exclude. So I narrow the deletes and the picks, not widen the totals. The totals code does not change, and its comment now states that it matches the cartons deleted. While I'm in this method, the example comment in the pick loop is wrong: `GetDecReduce` reduces the pick by the remainder rather than setting it to the remainder, so I'll correct that wording.

A test should request a mix of cartons, some selected and some filtered out. It should check that only the selected cartons are deleted, that the totals drop by exactly their quantities and count, and that only their picks are reversed. It should also cover a carton with several detail rows to confirm there is one delete and the quantity is summed correctly.